In the Excel export, the served-person counts (total, adult, child) never appear in the spreadsheet. The service counts are written to the same three cells right after them and overwrite them. Each of these six figures should appear in its own column.

In the export loop, each row writes CntpersServAdult + CntpersServChild, CntpersServAdult and CntpersServChild to columns 79, 80 and 81. The next three statements then write CntservAdult + CntservChild, CntservAdult and CntservChild to those same columns 79–81. EPPlus simply replaces a cell's Value, so only the service counts survive and the person counts are lost. This looks like a copy-paste slip where the column indices were never bumped. The fix is to move the service-count group to the next three columns, 82, 83 and 84, keeping the same total/adult/child order as the person group.

The header row and any template that defines column titles probably also need a look. They should have labels for 82–84, and nothing else should already use those columns. A test should export a row with distinct values in all four fields and check that columns 79 through 84 each hold the expected number.